Stopping a timed program right after it starts does not always work. If Stop arrives before the RTCP control thread reaches its loop, that thread turns the run flag back on and the program keeps streaming. A Stop at any moment after start should end the program, and no file should be streamed. Two more problems: a source track whose file is read-only, or held open by another process, fails to play even though it is only read. And if the transmit socket cannot be set up, the error escapes and is not logged. It should be logged, and the program should give up cleanly.

Today StartUpCurProgramTask reports PROGRAM_RUNNING and starts UserTimingRtcpThread. That thread opens and joins the control socket and starts the transmit thread, either UserTimingExecuteTuneThread or UserTimingExecuteCapThread depending on SIndex. Only after that does it set programRtcpRunFlag to true and enter its while loop. The existing comment already admits the flaw: a Stop that clears the flag before that assignment is simply overwritten, and the loop runs on. The window is the whole socket setup plus the thread start, which is not tiny.

My fix is to set programRtcpRunFlag in StartUpCurProgramTask, just before the RTCP thread is created. UserTimingRtcpThread then only reads the flag. I could put a lock or a separate "stop requested" field around the assignment inside the thread. Moving the single write to the starter is simpler, and it means a clear from Stop can never be undone afterwards. The thread should also check the flag before it starts the transmit thread. If Stop has already run, the thread skips the transmit thread, falls through the loop condition immediately and ends, so no file thread is ever started. Each fresh start sets the flag again, so a restart after a stop still works. I should still look at whatever runs after the loop, such as closing timeRtcp and any stop-mark sending, to confirm that it behaves sensibly when the loop body never ran.

The file reader opens each track with FileStream(filename, FileMode.Open). That constructor asks for read and write access even though the code only seeks and reads. A read-only file therefore fails, and so does a file another process has open while sharing it only for reading. I will ask for FileAccess.Read explicitly. The share mode stays at its default, so a file another process holds for writing still fails to open, and that track is still logged and skipped as the comment describes.

The transmit socket setup creates timeTxRtp, binds it to localIP on GrpPort, sets ReuseAddress, TTL and loopback, and joins the group, all without any guard. A bind failure, for example when the port is taken, or a join failure currently throws out of the method. I will wrap those steps in a try. On failure it closes and nulls any partly built client, writes the exception to the error log through CreateLogFiles in the same way the file reader logs, and returns before writeHeadFlag and the buffers are set up. I need to check that callers cope with timeTxRtp being null after that return, because nothing else in this path resets it.

The test drives UserTimingRtcpThread through reflection, because StartUpCurProgramTask builds a DispatcherTimer that the test runtime cannot load. Since the thread no longer sets the flag itself, the test has to set programRtcpRunFlag to true before it starts the thread, and its comment should say that the starter does this. The test should also cover the race directly. It clears the flag, runs UserTimingRtcpThread again, and asserts that the thread finishes within a bounded join and that the RTP receiver gets nothing. That shows an early Stop really ends the program and no file is streamed.